The combat tests have three gaps. Nothing checks that the kill achievements, whose tiles are built when the game loads, show the kills a player has already made. After quitting and reopening, the first kill milestone should show its description, its progress as the saved kill count with a percentage, and its difficulty letter.

The map and Leader panels are opened by clicking button objects by scene path, which ties the tests to the scene layout. Each test comment also starts with a short job label that readers get nothing from.

The first combat test has Alpha fight Mutated Lamp until it has kills, then checks that the drops land in the material slots and that the slot text shows the count. It never looks at achievements. The kill milestones are built when the game loads, so a tile's first state comes from saved data and not from the live kill counter. That path is separate and worth covering. This test already ends with a known number of kills in gd.TOTAL_KILLS, so it is the natural place to add the check rather than writing a new test.

To exercise the load path, I quit through PlayerQuit.ConfirmYes, which should save, and then call TestGame.Restart. After that I read the first cloned tile under LogrosLogic/_achContainer with the show command. I expect the description "Kill 100 enemies", a progress text of the kill count followed by that same number as a percentage in parentheses, and difficulty "E". The goal is 100, so the percentage equals the raw count. That only holds while the count stays below the goal, and a short fight in this test should stay well under it. I compare against gd.TOTAL_KILLS taken before the restart. The old game-data object still holds the value that was saved, so it is the right reference for what the reloaded tile should show.

I could instead check the achievement manager's data directly, but that would not prove the tile text is filled in at build time. Matching the rendered text of the desc, progress and dif children is closer to what a player sees. The ServerJobsTests achievement test already covers tile progress after the five-second check during play. This one covers the state right after load.

The map test and the Leader test currently open their panels with "click ButtonsFunctions/mapBut" and "click ButtonsFunctions/bossBut". Both depend on those button objects existing at those paths and being clickable at that moment. Calling ButtonsFunctions.ShowMap and ButtonsFunctions.ShowBoss reaches the same handlers without relying on scene layout. This probably matches how other tests already call ButtonsFunctions methods, as with OrdenarPinsDes in the buttons tests. What follows stays the same. The map test still expects newMapCG.alpha to drop to 0 and the fog to show Map 2 lifted. The Leader test still expects "Leader 1 Lv.1 (0.00%)" and "READY". If either now fails, the handler behaves differently from the button wiring, and I would need to look into that rather than paper over it.

The comment labels J1, J2, J3, J4, J18 and J19 are removed and the rest of each comment stays. The sentences already say what each test does, and the labels point to nothing a reader can look up. The sibling test files get the same cleanup so the suite reads the same throughout.

The new assertions should pin three things: the tile exists after a restart, its progress text reflects the saved kill total, and the static fields (description and difficulty) come through. The test keeps asserting that the error log is empty, although that check still runs before the quit and restart. After the restart, a failure would show up as a missing tile or wrong text rather than as a logged error.